The desktop app's cabinet window and related links always point at one fixed cabinet site. Every page it opens is tied to that site: the landing page, sign-out, registration, the sign-in fallback, direct cabinet pages and the wizard's "Открыть кабинет" button. So is the check that decides which pages may open in the embedded window and receive the session cookie. The app cannot be used against another cabinet address, such as a test or staging server. Everything should follow the cabinet address the app is configured with, and the embedded-window rule should still hold: only that site and its subdomains.

Today CabinetView writes the cabinet address into its code in several places. The landing navigation, the logout navigation with `to=landing`, the register page, the external login fallback with `next=` and the direct navigation that appends `target` each build their URL from the same literal prefix. IsPortal is static. It accepts a URI only if the scheme is https and the host either equals the host parsed from that same literal or ends with a dot followed by it. The wizard's settings button in another form uses the literal as well. Pointing the client at a different cabinet therefore means editing code in every one of these places.

The need is one source of truth. The app object the view already holds, `_app`, is the natural owner of a `CabinetUrl` setting. Every navigation becomes `_app.CabinetUrl` plus the path it already used: "/", "/logout?to=landing", "/register", "/login?next=" with the escaped target, and the bare `target`. WizardForm's button does the same with "/settings". I keep the paths exactly as they are now so the site sees the same requests.

IsPortal is the delicate part, because it guards which pages get the cookie-bearing window. It has to read the configured address, so it can no longer be static. I make it an instance method and parse `_app.CabinetUrl` inside it. I take both the host and the scheme from that parsed address rather than keeping https fixed. If the configured cabinet is plain http, as a local server might be, a fixed https test would reject every page of the configured site and the embedded window would refuse its own cabinet. Matching the site's scheme keeps the rule meaning "same site as the cabinet". The dot-prefixed suffix comparison stays unchanged, so a lookalike host that merely ends in the same letters still fails. I update the doc comment and the inline comment to say the scheme and host come from the cabinet address.

Edge cases matter here. Every concatenation assumes `CabinetUrl` carries no trailing slash. With one, the paths would come out with a double slash, so the setting probably has to be normalised wherever it is defined, and I need to check that. `new Uri(_app.CabinetUrl)` throws if the value is not an absolute URI. An invalid setting would then fail inside navigation filtering instead of quietly returning false, so validation belongs where the setting is loaded. Parsing on each call is cheap enough for navigation events.

Because IsPortal turns from static to instance, any caller that used `CabinetView.IsPortal` statically, such as message or navigation handlers or tests, has to switch to the instance, and I need to look for those. The setting itself, its default and its persistence live in other files. The UiShotMode profile directory is untouched.

A test should fix IsPortal's behaviour against a configured address. It should accept the exact host and a subdomain, and reject a host that only shares the suffix without the dot. It should reject a URL with the right host but a different scheme from the configured one, and reject relative or unparsable input. It is also worth asserting that the landing, logout, register and login-fallback URLs are the configured base followed by the expected path, with `target` escaped in the `next` parameter.